The report view crashes with a null reference whenever the processing parameters object is missing. It reads the number-of-observations and a-priori sigma filter thresholds straight from it. The view should still render when parameters are absent, and simply show no filter values.

This view template pulls `param.NumberOfObservationsFilterThreshold` into `minSupport` and `param.APrioriSigmaFilterThreshold` into `sigma` with no guard. Nearby values such as `statistics`, `perKeyPointData` and `unitSettings` come from `as` casts, so they can be null. `param` is probably obtained the same way, which would explain how it ends up null when the result carries no matching parameter object. When it is null, the whole page fails before the rest of the markup is written.

I want to keep the fix local and not add an early return, because the rest of the report (statistics, image groups) can still be useful without parameters. So I give both locals neutral fallbacks: 0 for `minSupport` and `double.NaN` for `sigma`. NaN is a clear "unknown" for a double, and it stops a fake sigma of zero from looking like a real threshold. Any later use of `param`, and any use of `sigma` in formatting or comparisons, still needs a look, because NaN compares false in every ordered comparison. A test should render the view with null parameters and check that it does not throw.